Several UI test classes each carry their own copy of the same small helpers: a localized-text lookup, and a "find, then act, retried until it works" wrapper. The appointments tests also borrow a helper from the contacts tests, which ties two unrelated test classes together. These copies have already started to drift in small ways. I want one shared set of these helpers that every test class uses, so the retry and lookup behaviour is defined in one place. The tests should behave exactly as they do now.

Right now the appointments tests define a private `T(ctx, key)` that pulls `IStringLocalizer<Strings>` from the context's services and indexes it. They also define `Click`, which wraps `app.InvokeAsync(() => find().Click())` in `app.WaitForAssertion(..., Wait)`. Doing the find and the click inside one renderer call matters, because a re-render in between would drop the handler that was found. For typing into a textarea, two tests call `ContactsTests.Do`, which reaches into another test class. The dashboard and sign-in tests keep their own near-identical `T`, `Click`, `Change` and `Act`. They differ only in small ways, such as whether `T` returns `.Value` or relies on the implicit conversion from `LocalizedString`.

I'm putting these helpers on one static `Ui` class next to `AppTestContext` and bringing it in with `using static`. Call sites can then keep writing `T(ctx, ...)` unchanged. In this file I'm deleting the local `T`, so the imported one is picked up. `Click` stays as a thin local wrapper over `Ui.Do(app, () => find().Click())`, which keeps the many existing calls readable. The two `ContactsTests.Do` calls become `Ui.Do`. I'm writing `Ui.Do` explicitly in those calls rather than a bare `Do`, which makes it obvious where the method comes from. I'm not moving everything wholesale: this file's own `Button` uses `First` and throws immediately, unlike `Ui.Button`, which waits. The profile tests already forward to `Ui.Button`, but changing this file's lookup semantics is a separate decision.

I need to watch name resolution with the static import. `Ui` also exposes `Wait` and `Button`, while this class has its own `Wait` used in `WaitForAssertion` calls and its own `Button`. Members declared in the class are found before members brought in by `using static`, so the local ones keep winning. It still compiles cleanly because the class's own members hide the imported ones. Another difference is that `Ui.Do` uses a fixed ten-second timeout rather than this class's `Wait`. That may differ from the local value, so it is worth checking that the previous timeout wasn't longer.

The dashboard, sign-in and profile tests need the same treatment, and `ContactsTests.Do` probably goes away or forwards to `Ui.Do` once nothing else needs it. No new test is needed. The existing suites are the check: the emoji-template test and the handoff claim/resume test should still pass unchanged, and so should the localized button lookups.